The "not enough coins, watch an ad to top up" flows for unlocking pig slots and creating pigs pass a bare 42 as the ad's statistics event value. Readers cannot tell what it means, and it can drift from the rest of the game's analytics. Each call should name its event explicitly.

In PigUnlockItemSlot, both ad-top-up paths (unlocking a slot and creating a pig through room.CreatePig) end their ad callback with a literal 42 as the event argument. The same literal appears in the ad-top-up paths of the visitor sell-pig view and in code in the ELSANO namespace. So 42 is really a shared meaning, the "games money" event, that is spelled out by hand in each place. I want to replace it with AppGameStatisticsEvent.EvenValue.games_money.

I'm using the existing enum member rather than a local constant in this class, because the same value is repeated in other files and one named source keeps them in sync. I still need to confirm that games_money is 42, or whatever analytics expects, so that reports do not shift. I also need to check that the ad method's parameter accepts the enum directly or converts it cleanly. Beyond that, the behaviour should stay the same: the same callbacks, the same gt_cost_coins reporting and the same prompt text. A test should pin down that the event value sent when the ad finishes equals the enum value, on both paths.